In the VXI interface elements, the local that holds the properties dialog in CreateDefaultPropertiesDialog is called `view`. It is really a dialog, and the comments already call it "the dialog". The misleading name makes the factory harder to read. The name should match what the object is, and behaviour should stay exactly as it is.

CreateDefaultPropertiesDialog builds an IocInterfaceVxiPropertiesDialog and holds it in a local typed IocInterfacePropertiesDialog. It hides the dialog, calls UpdatePropertiesDialog so the dialog is filled from this element, and returns it. The local is named `view`. The comment right above it says "The dialog is filled…", and the return type is IocElementPropertiesDialog. Calling it `view` suggests some separate view abstraction that does not exist. I am renaming it to `dialog` so the code, the comment and the type all say the same thing.

This is a rename only. The construction, the Hide call, the fill-before-return order and the returned object stay the same. The VXI-GPIB variant has the same factory with the same `view` local, and its comment refers back to the direct VXI variant, so I am renaming there too to keep the two consistent. Other interface elements probably share this pattern and are worth checking. No new test is needed. Any existing tests that the returned dialog is hidden and already populated should still pass unchanged.